The minigame code is harder to read than it should be. Loop variables carry misleading names such as `placableObject1` and `endlessLandscape`, even though they hold placable objects and heroes. Config calls spell out the full `DRARITEC.Bears.Config.BearsConfig` path. Clean this up so the code reads clearly, with no change in behaviour.

In `PlacableObjectDragStarted` the loop variable `placableObject1` sits next to the method parameter `placableObject`. The two names differ only by a digit, so it is easy to mix up which one the loop body touches. The loop only disables each `BoxCollider`, so I'm renaming it to `po`. `ShowPurchasePopup` calls `GetCompleteMinigame` and `ResetCompleteMinigame` through the fully qualified `DRARITEC.Bears.Config.BearsConfig`. A `using DRARITEC.Bears.Config;` directive at the top lets both read as plain `BearsConfig`. I could have left the qualified form, but the sibling minigame component already calls `BearsConfig` unqualified, and matching it keeps things consistent.

The popup logic stays exactly as it is. It still fires on even non-zero counts, and it still resets the count only when there is a connection and `InAppManager.Inited` is true. In the sibling component I'm also renaming `endlessLandscape` to `hero` where it iterates `EndlessLandscape.Instance.Heroes`. I'm shortening `UnityEngine.Collider` to `Collider` and inlining the `isActivated` temporary. The new `using` could cause a name clash, so I still need to check that nothing in the config namespace shadows a type this file uses. Existing behaviour tests should pass unchanged, and a successful compile is the main check.